The vertical collimation error reported from a two-face measurement is wrong. It treats face 2 as reading pi more than face 1, but for a correct instrument the two zenith readings sum to 2pi. Every calibration result therefore carries a bogus vertical error and needs fixing.

The current formula takes half of face1 minus face2 plus pi. That is zero only when face 2 exceeds face 1 by exactly pi. For a theodolite, a face-2 zenith reading is 2pi minus the face-1 reading, so the correct zero condition is that the two readings sum to 2pi. With 1.5700 and 4.7140 rad the current code gives about -0.0012 rad. The true value is half of their sum minus 2pi, about 0.0004 rad. So the result is off in both size and sign. I'll switch errorV to half of (face1 plus face2 minus 2pi) and update the worked example in the comment to match.

The comment still relies on CheckMeasurements putting the smaller vertical angle in face 1. The new sum is symmetric, so that ordering no longer affects errorV, but I leave the check alone. errorH stays 0.0. A test should feed a symmetric pair such as pi/2 and 3pi/2 and expect zero. It should also feed 1.5700 and 4.7140 and expect about +0.0004, which pins both the sign and the value.